The popup sizing code in EffectTipPopUp carries redundant casts and stray parentheses around the font-size width calculation. This makes a simple formula look as if it depends on a type conversion. The width math should read cleanly while the popup's sizes stay exactly the same.

When the tip is positioned, the code sizes two rects from the description. The background width is txtEffectDes.fontSize times des.Length plus one. The text width is fontSize times des.Length. Each product casts fontSize to int first, and the second one is wrapped in extra parentheses around des.Length. The comment explains the intent: one font size per character, with the background one character wider. As far as I can tell, fontSize is already an integer here, so the cast converts nothing. It only suggests to a reader that some float truncation is involved.

I'm dropping the casts and the extra parentheses and keeping the arithmetic order and the int width variable. Both SetSizeWithCurrentAnchors calls therefore get identical values. I'm not rewriting the sizing logic or deriving the width from preferred text size, because that would change layout. No other code needs to change. A quick check should confirm that the background and text widths for a given fontSize and description length still match the comment's example: 100 and 80 for size 20 and four characters.